The contract tests cover one scenario twice. A separate Mono test saves a contract without freight, opens it from the Consulta Contrato RCV pending list, and checks that Sair closes the dialog. To build that contract it reaches into another test class's private filling helper through reflection, so renaming or changing that helper breaks it silently. Meanwhile, the contracts test for the same pending-list dialog always fills in the freight first. I want one test that covers this flow with the freight left empty, and the duplicate reflection-based test gone.

Today `Contrato_sem_frete_aberto_da_Consulta_Contrato_RCV_fecha_com_Sair` in `MonoTests` looks up `Preencher_Contrato` on `ContratosTests` by name, using non-public static binding flags, and invokes it with a third argument of 100. It then presses Salvar, keeps the code, and clicks the pending-contracts menu item. It picks the row in `dgvContratos` and double-clicks it through the handler. It asserts that the `frm_Contratos` dialog's FormClosing was not cancelled when Sair was pressed. The `ContratosTests` test for the same pending-list path fills `txtFrete` with the CIF freight before saving, so the empty-freight case is tested only through that reflection call.

I could make `Preencher_Contrato` shared and public so `MonoTests` can call it directly. That would still leave two tests opening the same dialog from the same list. The simpler fix is to stop filling the freight in the `ContratosTests` test, so that its existing Editar, Safra, Salvar, Sair sequence runs on a contract with no freight. I'll extend its comment to say that a dialog's close validates no field, so the unfilled freight doesn't keep it open. After that I can delete the Mono test, and its `Imports System.Reflection`, since nothing else in that file appears to need it.

I need to confirm that saving still works without a freight. The existing `IsNumeric(contrato)` assertion, which reports `Dialogos.UltimaMensagem()` on failure, catches that. The later steps in the test also need to hold: editing, typing the Safra, saving, and the dialog actually closing while the freight is still refused. The Mono test passed 100 as a third argument and `ContratosTests` passes only `(f, 0)`, which probably just means a default value applies. I'll check that the default doesn't change what the save depends on.